Calling RefreshAllFX while a character entity is not Ready yet keeps piling duplicate buff IDs into the pending queue. Removing a buff also only cleans one of the two buff collections, depending on the entity's current status. Refreshing should leave no duplicates, and removal should leave no stale buff effects.

RefreshAllFX walks mBuffIDList and passes each ID to AddBuffFx, but never empties the queue. Its own summary says that when the entity is still not Ready, every ID gets appended again. The loop re-reads mBuffIDList.Count on each pass, so it grows the list it is iterating over: at best that leaves duplicates, and it may never end. I could clear the list and loop in place, but AddBuffFx can push onto that same list. So I copy the queue into a local list, clear mBuffIDList, then replay the copy. If the entity is Ready, the queue ends up empty. If not, it ends up with each ID exactly once, and the summary needs rewording to say so.

The method above it picks between mBuffIDList and mBuffList by checking GetEntityStatus() against Ready. That check is unreliable: an ID can still sit in the queue after the entity turns Ready, before any refresh runs. So I scan both lists unconditionally. A test should pin down three things. A refresh while not Ready keeps the queue the same length. A refresh while Ready empties it. Removing a buff that was queued before the status change leaves it in neither list.